Two downloads go wrong today. A file half-written in an earlier session is reported as already existing and is never received again, so the user is left with a broken file. A song list asked for a second time in the same session is matched to the earlier, finished entry instead of the new one, so the new row keeps waiting. Both should arrive complete, with every row finished.

The lookup that maps an incoming DCC offer to a DL_Array entry first scans for a row matching user and file name and keeps the first hit in Found. It returns that hit straight away. Only when nothing matched does it try the user's song-list entry that still carries the CurrentLanguage.SongList placeholder name. After the first list arrives, that row takes the list's own name (for example ListBot.txt). So when the same list arrives again, it matches the finished row and the new placeholder row is never served. I want the placeholder search to run first for .txt and .zip offers, falling back to Found only when no waiting list entry exists. I don't want to filter Found by status, because the placeholder check states the intent directly.

Before receiving, the code treats any existing target in the download directory as a finished file. I'll accept the existing file only when FileLen(Target) is at least DL_Array(i).Filesize. A shorter file is then received again over itself. A file of equal or greater size is still reported as existing. I still need to check that the receiving code truncates the target rather than appending to it. Tests should cover two things. First, a half-written file restored from Downloads.txt is requested again and ends up byte-identical to what was sent. Second, a list requested twice opens two song-list tabs and leaves both download rows Completed.